The app refers to account roles by names the shared role enum lacks, such as None, Personal, Member, Family, Nurse, Doctor, Pharmacy and Device, so that code does not build. The enum should accept those names while every existing role keeps its current value.

Today the role enum stops at DementiaCareCenter = 8 and DementiaServiceLocation = 9. The app uses two kinds of names. Some only rename existing roles: None means Undefined, meaning no role has been chosen yet, and Personal means People. The rest are roles the enum does not have at all. For the renames I add aliases that point at Undefined and People, not fresh numbers, so that roles already stored keep their meaning. The genuinely new roles run on from 10 to 33 after DementiaServiceLocation, so no existing value moves and none collides.

One edge case is that with aliases, ToString or GetName on a shared value may give either name. Any code that shows or round-trips the name probably needs a look. Tests should confirm that the existing members keep 0–9, that None equals Undefined and Personal equals People, that the new roles are distinct and cover 10 through 33, and that parsing "None" gives Undefined. Several other enums need similar alias treatment alongside this one.